The hand-maintained parser code for ZmScriptParser is full of casts that do nothing. Results of tree-adaptor calls are cast to object, tokens are cast to IToken, and members are cast to the type they already have. Examples are the Statement casts on retval.Member and retval.Field and a TypeParametersResult cast. This noise hides the parsing logic and makes these partial files harder to read and review. I want those redundant casts gone everywhere in the parser sources, with parsing, error recovery and tree building behaving exactly as they do today.

In this file the member and field rules pass retval.Member and retval.Field through a Statement cast before calling SetStatementLocation. In the catch blocks, the result of treeAdaptor.ErrorNode is cast to object. The COMMA and SEMIC token trees are built with an object cast around treeAdaptor.Create. The sibling partial files have the same pattern around Nil, Create, BecomeRoot, RulePostProcessing, SetTokenBoundaries and ErrorNode, plus IToken casts on retval.Start and retval.Stop. Because these casts are redundant, I will drop them and leave every call unchanged.

Before removing each one I need to confirm it really is a no-op. Most likely the adaptor methods already return object and the tree fields are object. The Statement cast is harmless to drop only if SetStatementLocation takes a parameter that Member and Field already convert to without a cast, for example Statement itself or a base type. That is probably the case, but I should check the declarations of Member, Field and SetStatementLocation. If a cast were ever choosing between overloads, removing it could silently bind to a different SetStatementLocation. That is the one edge case to look for. The same check applies to typeParameters2 in the class rule: its declared type has to expose TypeParameters directly.

I prefer removing the casts by hand in every partial file over leaving the generator-style casts for consistency. The code is maintained by hand, and readability is the goal. The files that are not shown need the same sweep. I will not touch comments, control flow or how state.backtracking is checked. No new behaviour needs a test. A clean build with no new warnings, plus the existing parser tests, should confirm nothing changed. Statement locations and error nodes are the parts most worth watching.